The entity classes hard-code their LLBLGen entity type numbers, such as 272 for XuLyVanBanHanChe and 267 for VanBanHanChe. When the EntityType enumeration is renumbered, for example after adding an entity, these literals silently point at the wrong types and break prefetching and type lookups. The classes should follow the enumeration automatically.

In this entity class, LLBLGenProEntityTypeValue returns the literal 272. The VanBanHanChe prefetch path passes 272 and 267 as its source and destination entity types. These numbers only match positions in PRIRAVIA.DAL.EntityType. Likewise, MyXuLyVanBanHanCheEntity repeats the same pair, and TimDuongBoEntity, MucLucSoDiaChinhEntity, BenBaoLanhEntity and the others carry their own hard-coded values. When the enum shifts, nothing fails at compile time, and prefetch paths resolve against the wrong entity. The fix is to cast the named members, such as (int)PRIRAVIA.DAL.EntityType.XuLyVanBanHanCheEntity and VanBanHanCheEntity, so the numbers always follow the enum. I'm keeping the int-based PrefetchPathElement2 arguments and the property's int type unchanged.

Every entity class and custom subclass that holds such literals has to change the same way, so I'll search for the remaining hard-coded numbers. I also still need to check that each cast names the correct enum member for its relation. A useful test would check, for each entity, that LLBLGenProEntityTypeValue equals the cast of its matching enum member. It would also check that each prefetch path's source and destination types match the two entities in its relation.